The pointer's magnification panel doesn't appear the first time ShowMag is called. It only shows up after HideMag has run once. All panels start hidden, so the first call to show the magnification readout should display it, and HideMag should hide it again.

UIPointer keeps three flags for its panels. _depthShowing and _tempShowing start false, but _magShowing starts true, even though the class summary says all panels start hidden. ShowMag does its work only when !_magShowing. So the first ShowMag is a no-op, and the readout stays hidden until HideMag has cleared the flag. The existing comment in ShowMag even records this quirk.

The cause is the initial value. I'll make _magShowing start false to match the panel's actual hidden state. I could instead drop the guard in ShowMag, but that would lose the protection against redundant show calls that the other panels probably rely on too. I'll also remove the now-wrong comment and fix the summary.

A test should build a pointer with mag, depth and temp objects and step the player loop. It should then assert that mag is inactive, active after ShowMag, and inactive again after HideMag.